Three faults in the app need fixing, each with a scenario test. When the server is unreachable, "Basisdaten laden" hangs for good instead of reporting a connection error. Tapping "Synchronisieren" on the info page fails instead of telling the user to log in first. On the single error-detail page, confirming without choosing a feature and then going back still counts as a confirmed result. Users should get a clear message in each case and no phantom part record.

SyncMaster in PageBase clears the initialised flag through _data.Reload() and then sleeps in 100 ms steps until isMasterdataInitialized is true, with no way out. A failed download never sets that flag, so the calling thread blocks forever. I mean to reset isErrorOnLastRequest before reloading and to stop the loop when that flag is set or after about 450 polls, roughly 45 seconds. When the error flag is set, the alert reads "Fehler bei der Datenverbindung" with _data.lastErrorMessage, and the success alert shows only otherwise. The test reloads once, stops the server, taps "Basisdaten laden" again and expects the alert to start with "Fehler bei der Datenverbindung: Fehler bei der Datenübertragung".

ShowInfo pushes a new Page70Info without handing over _data, but SyncMaster and Sync dereference it. Passing the caller's _data into the info page fixes this. Sync probably then reaches its login check, and the test expects "Bitte melden Sie sich zuerst an" before going back to Page01Login.

In OKClicked on the error-detail page, PageResult becomes OK before the check on ErrorDetailList. When no feature is chosen, the page stays open with the alert, but the result already reads OK. Leaving with back then probably makes the caller record a part. I'll set OK only inside the non-null branch. The test confirms with nothing chosen, goes back and asserts that "Pending" still holds a single entry. It then reopens "n.i.O. (gesperrt)", picks a feature and checks S2 as before.